The test helpers do not load a level the way the game does. The shared maze helper fills the Nodes grid by hand. Each test then builds its GameplayScreen its own way: some load the wall textures themselves, some set up the follow camera, some skip LoadAssets. Only the accelerometer test goes through a real maze file. Because of this, tests can pass on a state the game never reaches, and every new test has to rebuild the setup again. Tests should get their mazes and screens the same way the game loads a level.

Today NewMaze creates a DefMaze, sets Dimension to the given dimension and SizeCell to 1, and adds each DefNode to both ListNode and a Nodes array it allocates itself. That only copies what ReadXmlMaze is assumed to do. The screen setup is spread across the tests. BuildMazeTests has a WallTextures helper that loads t1, t2 and so on until a load fails. The pathfinding test swaps Global.wallTexture for an empty list around new Maze when no textures are loaded yet. Other tests call LoadContent and then create Global.camFollow themselves. The accelerometer test is the one case that serializes the maze with IntermediateSerializer, points Global.RunTestMaze at the file, and calls LoadAssets and LoadContent.

I want to make that last path the only path. NewMaze will write the maze to a file and return what ReadXmlMaze.Read gives back, so Nodes and any other derived fields are set by the real reader. I'm not confident the hand-written SizeCell matches what the reader produces. A Write helper will hold the serialization. A Play helper will set Global.RunTestMaze, build the screen against the test's screen manager, and run LoadAssets and LoadContent, which load the textures the way the game does. With that in place, WallTextures, the texture swap and the manual camFollow setup can all be dropped. skyBoxName becomes "hills" by default, because a loaded level needs a skybox.

There are two edge cases. First, Play writes the maze again, so whatever a test changes before calling it (dots, actors) reaches the screen. Changes made after Play only reach a Maze the test builds from def itself. Second, every write goes to the same temp file, and Play leaves Global.RunTestMaze set, so a test that cares about the old value has to restore it itself. With Play available, I can add movement tests that drive a full screen through its countdown: an arrow key turns the hero toward that side, and with no input the hero runs straight past a side opening and stops at the wall.